The ladybird game (TKA11, scene "ladybirdGame") has no automated coverage. The headless player cannot stand the scene up, and no test plays it through. We want a test that picks a leaf in each of five rounds and says its word, with one round first failing and then retrying. It should check that each word is recorded in order and that stars appear, then finish via the next button.

Today the player's scene table has no "ladybirdGame" entry, so there is nothing for the harness to build. I need to describe the controller chain, the voice and star children, and six leaf groups of three leaves each with their masks. I also need the onClick wiring from all 18 leaves to LadybirdGameCtrl.OnLeafButtonClicked, plus the next button. One snag is that Ladybird_LeafCtrl.wordText is a field whose object in the scene is a child named "Text". The blank-object builder names children after the field, so it would create the wrong child. Alias already maps field name to class name, so I can extend Blank to also rename the object through Alias rather than invent a second mapping. That touches every scene with an alias, which probably needs a look, but renaming only when an entry exists seems low-risk.

The test loops five rounds. It waits until every leaf in the current group has a word, has its text visible, and the star group is hidden. Then it clicks leaf i % 3. In round 0 it silences the mic, waits for tryAgainObj, unsilences, and clicks the record button, so the retry path is exercised. The assertions pin down that runData.wordList grows by one, that the new entry equals the clicked leaf's GetWord(), that stars are showing, and that the leaf text hides before the next round.